Forms in the maintenance tool get unit attribute data and construct their setting managers through several different `MainProcess` members. This form uses `mdlDataAccess`, while others use `DbMana`, `SystemDefinitionInfo` or `AppInstance`. Because of this, it is hard to tell whether every screen reads the same unit attribute table, and the entry point cannot be consolidated. This address-change form should take its `ConnectionInfoChange` manager and its `UnitAttributeInfo` lookups from the shared `MainProcess.mtNetLibrary` instance, the same as the other screens. Its default-address choice and label display should not change.

Right now the form builds `ConnectionInfoChange` from `MainProcess.mdlDataAccess` and reads `UnitAttributeInfo` from that object in seven places. The constructor loop starts at index 1, skips entries whose `AttributeCode` is 999, and takes the first remaining `Address` as `unitAdr`. `DispOld` and `DispNew` always write the address number. They update the name label only when the index is at least 0 and below `UnitAttributeInfo.Length`. The problem is not in that logic. It is that the data comes from a member name that the rest of the project is moving away from. The other screens switch `DbMana`, `SystemDefinitionInfo` and `AppInstance` over to `mtNetLibrary`. A new `ChangeAdrForm` already checks its input range against `mtNetLibrary.UnitAttributeInfo.Length`.

I will make this a direct rename of the accessor at each use and leave every bound and condition as it is. I could instead cache `UnitAttributeInfo` in a field, or add a wrapper that returns the attribute name for an address. Either would tidy up the repeated lookups. But the cached array could go stale if the table is reloaded. A helper would also be a separate design decision to make across all the sibling forms. Keeping the same expression shape also makes this form easy to compare against those siblings.

The edge cases stay as they are. Index 0 is never a candidate for the default address, and if every entry has code 999, `unitAdr` stays 0. For an address outside the table, the name label keeps its old text and there is no exception. One thing depends on the constructor: `ConnectionInfoChange` must accept whatever type `mtNetLibrary` has. I still need to confirm that its constructor signature is updated to match, because the sibling managers (`OldMeasMcManage`, `SettingSoftPowerSaveLevel`, `OcInitializeSetting`) change in the same way. I also need to check that `MainProcess` exposes `mtNetLibrary` and is initialized before this form is created. Any other remaining references to `mdlDataAccess` probably need the same treatment.

A test should populate `mtNetLibrary.UnitAttributeInfo` with entry 1 at code 999 and entry 2 not at 999. It should then confirm that the default new address is entry 2's `Address`. It should also confirm that an all-999 table gives 0. Separately, it should check that `DispOld` and `DispNew` set the name from the table for an in-range address, and leave the name unchanged for -1 and for an address equal to the array length.